The event-connection class for the karaoke mixer's COM events works, but its code is noisy: it declares a temporary and casts it to the type it already has, casts each sink helper to object before adding it to the list, and compares boolean results against true. Repeated across five event kinds, this clutter makes the add/remove logic harder to read and review. I want the class tidied so the connection lookup, subscription and unsubscription read plainly, while behaviour stays exactly the same: the same events connect, the same handlers detach, and cleanup still happens as it does now.

Right now `Init` declares a local `tmp` of type `ComTypes.IConnectionPoint`, passes it as the `out` argument to `FindConnectionPoint` on `m_ConnectionPointContainer`, and then assigns it to `m_ConnectionPoint` with a cast to `ComTypes.IConnectionPoint`. That is the type the local already has, so the cast does nothing. Each add method ends by calling `m_aEventSinkHelpers.Add(((object)(sinkHelper)))`, and each remove method tests `sinkHelper.m_XxxDelegate.Equals(handler) == true`. None of this is wrong. It is noise, and because it is copied into the handlers for OnPlaying, OnCompleted, DeviceChange, OnBgRecording and OnBgRecordingCompleted, it hides the part that matters.

The clean-up is mechanical. `m_ConnectionPoint` is an ordinary instance field of the same interface type, so I can pass it straight as the `out` argument and drop both the temporary and the cast. `ArrayList.Add` takes `object`, and a class instance converts to it implicitly, so the explicit cast can go. `Equals` already returns `bool`, so comparing it with `true` adds nothing. I keep the surrounding structure exactly as it is: the null check first, then the equality test inside the `&&`, `RemoveAt(index)` before `Unadvise`, and the `count == 1` handling. The comments document that ordering on purpose.

I am deliberately not going further, even though the code invites it. I could swap `ArrayList` for a typed list and remove the cast on each read in the loops. I could fold the five near-identical add/remove pairs into one generic helper. I could also simplify the `index = (index + 1)` loops and the heavy parenthesisation. Each of those touches control flow or field types that other code may rely on, probably the sink helper class and whatever tears down the list, so it would need its own review. I keep this change to edits that provably compile to the same behaviour.

The one place I want to think carefully about is the `out` field. With the temporary, a `FindConnectionPoint` call that throws leaves `m_ConnectionPoint` with its previous value. When the field is passed directly, whether it can be overwritten on failure depends on how the interop call writes back its out parameter. I expect a failed HRESULT to raise before anything is copied back, but that still needs a look. In any case `Init` is probably only called on the first subscription, when the field is still null, so the observable difference should be nil. The `m_aEventSinkHelpers` list is still created fresh after the lookup, as before.

Nothing else has to change. The field types, the method signatures and the order of operations stay the same, and the remove path's null test still skips helpers that belong to other event kinds. I will rebuild and check that the class compiles without new warnings, and that no caller depended on the local name.

Tests should pin down behaviour rather than syntax. Adding a handler for one event should call `Advise` once and record the returned cookie on the helper. Removing that same handler should take the helper out of the list and call `Unadvise` with that cookie. If two different event kinds are subscribed, removing one must leave the other's helper in place, which exercises the null check. Removing the last helper should still run the `count == 1` cleanup. Removing a handler that was never added should change nothing.